The sparse storage classes still expose the post-sort duplicate-merge helpers under the names boi/boj (double) and bra/brb (int). These are thin forwarders to ArrayHelpers.SumDuplicates and ArrayHelpers.KeepLastDuplicates. The format classes call them through these names, which tell a reader nothing about what the call does. I want every call site to name the merge it performs, and the unclear aliases gone, so the sorting and insertion code reads directly.

Right now the double SparseStorage class has four boi/boj overloads, and the int class has four bra/brb overloads. Each one forwards straight to ArrayHelpers.SumDuplicates or ArrayHelpers.KeepLastDuplicates, in the one-key form, the two-key form, or the segmented form that takes dim and the row-start array. The generic SumDuplicates and KeepLastDuplicates members in this file already forward to the same helpers, and their doc comments mention "boi for double" and "boj for double" only as cross-references. Adding another layer of readable wrappers would duplicate what ArrayHelpers already provides. So I'll point each caller at ArrayHelpers directly, keep the argument order exactly as it is, and delete the cryptic overloads. The doc comments lose their alias notes. The int class keeps SortColumnFunc/SortColumnFuncByOrder, because CompressedSparseArray still calls those, and its comment now mentions only that caller.

The parameter types must still resolve. The double versions took UnmanagedDoubleList and the int versions took IndexBuffer for V. I'll need to check that ArrayHelpers has overloads for these types, which the existing forwarders imply it does. Some callers write global::ArrayHelpers for SortByKeys, so inside namespace Numerics.Array I should check that the unqualified ArrayHelpers binds to the same type. Other files that use boi/boj/bra/brb also need updating, and I'll search for any remaining references. Tests should confirm that duplicates are still summed, that the value with the largest input position still wins, and that the segmented form still fixes rowBegin and CountCells after merging.